The generated XML-serialization methods across our SDT classes name the same objects differently in each file. The XmlWriter is called sw, stream, textWriter, tw, x, oDocw, wcfWriter or sWriter depending on the file. That makes the near-identical code hard to compare and review. We want consistent names everywhere, with behaviour left exactly as it is.

In this file, two ToXml-style methods build a MemoryStream and XmlWriterSettings with OmitXmlDeclaration set to !includeHeader. Each creates an XmlWriter named sw, serializes with an XmlSerializerNamespaces that maps the empty prefix to sNameSpace, then rewinds the stream and reads it back with a StreamReader. The name sw is misleading: it suggests a StreamWriter or StringWriter, but it is an XmlWriter. The same pattern repeats in the sibling files, each with its own naming. I'm settling on writer for the XmlWriter, and where a file uses odd names, settings, ns and stream for the others. Both occurrences here become writer. The two uses in each method are the declaration and the Serialize call, so each rename is contained.

I'm keeping this a pure rename rather than extracting a shared helper or changing how the writer is disposed or flushed. Mixing a structural change into a naming sweep would make review harder. I'll make sure neither method here already declares another local named writer, or the rename would fail to compile. A test only needs to confirm the serialized output is unchanged, both with and without the header.